Each colour space class exposes its underlying COS array under a different, meaningless internal name: TestSymbol, AddForm, CleanIcon, JoinTreeNode. That makes the code hard to read and to keep consistent. All of them should use one descriptive name for the COS array of the colour space.

In this file, when a pattern brush is set up, slot 1 of the PdfPatternColorSpace's array is overwritten with a PdfCosName for the paint colour space ID. The overwrite happens in two places, and it goes through a property called TestSymbol. The other colour space classes wrap the same kind of PdfCosArray, but each under an unrelated name: AddForm in the Separation space, CleanIcon in the ICC space, JoinTreeNode in DeviceN. None of these names says what the property returns.

I am renaming all of them to CosArray. That name says what the property is, and it reads naturally beside the existing CosColorSpace. The pattern class's property probably gets renamed in another file too. That file still needs a check, and so does every other caller of the old names across the project, or the build breaks. Behaviour must not change, so element 1 is still replaced exactly as before. Compiling is the main check. Existing pattern and Separation tests should keep passing without edits.